The test for clearing stage 2 by dragging the figure out of the box checks the clear sound and the saved clear flag. It never checks the "stage cleared, figure obtained" message the player should see. A regression in that text would go unnoticed, so the test should cover it.

TheFigureLeavingTheBoxClearsOutContent loads stage 2, drags from BoardMiddle, and runs "prefs". It then asserts the mission text "トリダシ", the SE_clear_single sound after "wait 3", and STAGE_CLEAR_1_2 = 1 in prefs. The clear message is missing, probably because it shows up some time after the sound. Nothing in the script lets the session run long enough to capture it.

I'll add a "wait 6" step before "prefs" in the arguments passed to Drag. That gives a marker to slice the output with s.After("wait 6"), and there I assert "A2ステージをクリア！JKフィギュアをゲットしました！". Putting the step before "prefs" keeps the existing prefs check reading output that comes after it. I'm assuming six ticks is enough for the message to appear, which still needs checking when the test runs. I'm also assuming Drag accepts several trailing commands, since it already takes "prefs" that way. No production code changes here.